The pool fire calculation report is built from a Word template embedded in the pool fire module, but no test checks what ends up in the generated document. A broken template key, a renamed model property or a change in number formatting could leave a value missing, rendered as the no-data marker, or left as a raw field, and nobody would notice. I want a regression test that builds a realistic calculation, renders the embedded template, and checks that the key model values appear correctly formatted, with no unresolved fields left. The test class should also use the project's shared CommonSettings collection name rather than a string literal.

The report test class already exercises the Word report machinery in other scenarios, and it sits in an xUnit collection named by the literal "CommonSettings" because its tests change CommonSettings.Instance. Nothing in it touches the pool fire calculation report. That report comes from a CalculationReport.docx resource in the same assembly and namespace as PoolFireModule, and WordReportGenerator fills it from a CalculationModel. If a template key stops matching a model property, the generator is set to ignore missing keys, so the failure would pass silently.

I don't want to go through PoolFireModule.CreateReport, because that path runs behind a licence check and needs UI-level plumbing. I'll build the model the same way that method does, by calling the public PoolFireCalculator functions d, u0, L, Ef and tay, and choose the L formula label with the same rule: "П3.59.1" when u0 is below 1, otherwise "П3.59". I'll configure the generator the way the module probably does: DefaultNumericFormat "0.####", NoDataMarker "-", IsIgnoreKeyNotFoundError set, and Russian culture with "." as the decimal separator. These settings need checking against the module so the test matches what users actually get. The template comes from GetManifestResourceStream, built from typeof(PoolFireModule).Namespace plus ".CalculationReport.docx", and I assert it isn't null first so a renamed resource fails clearly instead of throwing a null reference later.

For inputs I'll use gasoline as an oil product with heat of combustion 44000, burn rate 0.06 and vapour density 3.1, a 100 m² spill, air density 1.2, wind 2 m/s, g 9.81 and distance 30 m. I'll compute the expected values by hand and note them in comments. d = √(400/π) ≈ 11.28379. u* ≈ 1.55141, which is at least 1, so the П3.59 branch applies and L ≈ 18.89724. Ef ≈ 50.98294 and τ ≈ 0.98309. With the "0.####" format these print as 11.2838, 1.5514, 18.8972, 50.9829 and 0.9831. Hard-coded strings are stronger than re-deriving the values through the calculator, because they would also catch a regression in the formulas. The 2 m/s wind falls in the u* ≥ 1 branch. That is fine, but the expected formula label must be П3.59, not П3.59.1.

To check the output, I'll open the generated stream with WordprocessingDocument and collect the InnerText of each body paragraph. Then I'll assert the exact lines: fuel name, wind speed, d, u*, L with its formula label, Ef and τ. Matching whole paragraphs rather than substrings also pins down the label text and the separators. I'll also assert that no SimpleField descendants remain, which proves every simple field was replaced instead of left in place. This test only looks at top-level paragraphs. If the template puts values in tables, those values would need a broader query.

The Fuel, PoolFireInputData, Weather and Wind types and the calculator come from Cylevo.CS3.Model.Fire.PoolFire, Cylevo.CS3.Model.Common and Cylevo.CS3.Engine.Fire.PoolFire, and PoolFireModule is probably in the Cylevo.CS3 root namespace. Those using directives have to be added. The test changes culture only on its own generator instance. It still belongs in the class's settings collection.

I'll also replace the literal collection name with Cylevo.Tests.Providers.CommonSettingsCollection.Name. A typo in a literal would silently create a separate collection and let tests that mutate shared settings run in parallel. That definition probably already exists in the test project, which I need to confirm, and once the class uses it the old explanatory comment can go.